The city-to-level battle test checks death and revival, but nothing in it covers the battle screen's potion button. A hurt player should be able to tap the HP potion button and be healed when the server grants it, and the heal should stick rather than be undone a few frames later. The test should prove this end to end so a broken potion flow is caught.

LevelFromTheCity already drives job 7 end to end. It enters level 1101, the player dies, RebornUI's button revives him to full MaxHP, and then the monsters are killed. The potion button on MainBattleUI is never pressed, so a regression in its request, the server's grant, or the client applying the heal would go unnoticed. Right after the revive the player is at full HP, which is a clean starting point. I plan to take half of MaxHP with SubtractHP, note the HP, and invoke the button the way the UI does by sending "HPButtonOnClick" to the MainBattleUI game object.

The test should pin down two things. First, HP rises above the hurt value right after the click. That assumes the grant is applied in the same call, or that the stub's reply arrives synchronously, which still needs a look. Second, HP is unchanged after 30 more frames, so a later server sync or a double-applied heal can't quietly change it. I compare with greater-than, not equality with MaxHP, because the potion's heal amount isn't fixed here. The header comment has to mention the potion step too.